When a member card is issued, the next issue dialog is supposed to open on the member type chosen last time. Instead, the dialog looks up that remembered type in the message server's status flag setting, which the push service owns. So the last type is not remembered reliably, and the server status setting is at risk of being mixed up with member type data. Issuing a card should leave that flag alone, and the next dialog should reopen on the last issued type.

In the open-card view model, the code that picks the initial member type calls paramBusiness.GetParameter for the current SID with Constants.RabbitServerStatusFlag. If the value is not blank, it treats it as the type id chosen last time. That key belongs to the message server status, which the push service keeps, so it has nothing to do with member types. With the flag set to "1" and no type "1" defined, the lookup probably fails to match and falls back to the first type. That would explain why the dialog ignores the last choice. The fix is to read the default type from its own parameter, Constants.MemberIssueDefaultTypeID. I would not add special handling that skips flag-like values, because sharing one key between two meanings is the actual bug. I still need to check the side that saves the chosen type after a successful issue and confirm it writes to the same member-type key and never to the status flag. Otherwise the read and the write would not match, or the flag would still get overwritten.

The test should set the status flag to "1" and create two types, T1 and T2. It should open the dialog and check that it starts on T1. Then it should pick T2, run the selection-changed and OK commands, and check for the success message. After that, the flag row must still hold exactly "1", and a new view model for another card must start on T2.